When the code checks whether a child OU already exists under a directory entry, an existing OU is not found if the caller passes it in the "OU=X" form. The caller then tries to create an OU that is already there. The existence check should recognise such an OU whether the caller passes "OU=X" or plain "X".

Right now the method puts the caller's filter straight into "(Name={0})" and runs a OneLevel DirectorySearcher under oDE. When a caller passes "OU=Sales", the query becomes "(Name=OU=Sales)". The Name attribute on an OU probably holds just "Sales", so FindOne returns null. bTemp stays false, and the caller takes that as "missing" and tries to create the child, which is likely to fail or complain because the OU exists.

I'll strip a leading "OU=" prefix with an OrdinalIgnoreCase check, so "ou=" and "OU=" both count. Filters without the prefix are left as they are. I'm normalising the value here rather than changing every caller, because callers may build the value as an RDN for the later create. Other prefixes such as "CN=" are left alone. Tests should check that "OU=X", "ou=X" and "X" each find an existing child, and that a child that really is absent still returns false.